Two things go wrong around projects. When I open a second video and answer "No" to importing, the new project starts empty, but the paused video panel still draws the previous file's subtitle over the picture until something else redraws it. Also, on save, the project file's info section keeps the old last update time while sub_config.ini gets the new one, so the two disagree. With "save subtitle info" unticked, the project's info section should contain only the original video's file name. I want a clean panel for new projects and consistent, predictable info on save.

On save, the block that writes the INFO section of sub_config.ini stamps last_update_time with System.DateTime.Now formatted as yyyy-MM-dd_HH_mm_ss and writes that straight to the ini. The ilast_update_time text box is never touched, and the project file's info section is probably built from those text boxes. So after loading a project whose config says 2000-01-01_00_00_00, saving writes a fresh time to the ini while the project file repeats the stale value. The simplest fix is to put the new timestamp into ilast_update_time.Text first, then write that text to the ini. That way every consumer of the field sees the same save time. I prefer this to computing Now a second time for the project file, because two calls could straddle a second boundary and disagree.

For the unticked save_subtitle_info_checkBox case, the info section between the start and end markers should hold original_file_name and nothing else. The current output for that path still needs checking. Whatever it writes now, I want exactly those three lines: start marker, original_file_name=movie.avi, end marker.

The stale subtitle belongs to the open-video path. When a new, empty project replaces the old one, the subtitle list is reset, but the panel probably keeps drawing whatever subtitle it last rendered, or isn't invalidated while paused. Opening the video must clear that overlay, or force a redraw against the now-empty list, so a paused frame shows no text. I need to look at how the panel draws subtitles to find the right place for this.

For tests, in the new-project test I pause, seek to 0.5 so the srt subtitle from 0 to 24 is visible, assert yellow pixels are present, then open the new video and assert none remain. In the save test I seed sub_config.ini with a 2000 timestamp before loading. After saving, the project's last_update_time line must differ from that value and appear in sub_config.ini once spaces are stripped, since the ini writer may pad around the equals sign. Then I untick the info checkbox, save again, and compare the tail of the project file exactly. That extra save also advances the numbered backups, so the autosave check afterwards has to expect movie.pelnono_sub_cr_6 instead of _5.